Several recent fixes have no tests behind them. The reminder notification on iPhone should still get a message from the iOS list, and a saved mesh with more than 65535 vertices should load back with all its vertices and triangles intact. The HTTP component should also refuse a server certificate whose chain fails to validate. These cases need to be pinned down in the model tests so that a later edit cannot quietly break them again.

PhoenixNotificationModel.SetData used to decide whether to pick a reminder by checking only the Android list's count. On iPhone that meant the iOS list was never consulted for that check. It now tests the list for the running platform. So I extend the existing notification test: switch Application.platform to IPhonePlayer, call SetData again, and assert that ReminderMessage is still one of "a" or "b". The mesh loader in the oddly named 噄 class builds a new Mesh with the default 16-bit index format. That format cannot address vertices past 65535, so the triangles of a larger mesh would be rejected on load. The loader now switches to UInt32 above that count. My test builds a 70000-vertex UInt32 mesh whose triangle reaches index 69999, writes it with 刏, reads it back with 匆, and checks both the vertex count and the triangle array. The index near the end is the point: a small index would pass under either format.

For HttpScript, I want MyRemoteCertificateValidationCallback to return false when it is given RemoteCertificateChainErrors. I build a throwaway self-signed RSA certificate for 127.0.0.1 with a short validity window, build a chain for it, and pass a null sender. The component is added to a fresh GameObject. That call path still needs a look to confirm it tolerates the null sender.